The combat and dungeon job tests each compute the party's health their own way. Both also spell out how to turn a stats panel into the "#n" suffix a click uses. Shared line-building code should provide both, so every test measures and names things the same way.

CombatJobTests keeps a private PartyHealth that sums each member's GetCurStatPercent for HP. DungeonJobTests keeps PartyHp, which sums the raw HP BaseValue instead. Both files also build the thumbnail click by taking the portrait's one-based index, via Array.IndexOf, among its parent's GetComponentsInChildren<PlayerStatsUI>(). That is the same long expression written twice. TypedLines already holds shared helpers such as At, so I'll put a PartyHealth, summed with LINQ, and a Place that returns "#" plus the index next to them.

I'm keeping the percent form for the party's health. The dungeon tests only check that health went down or stayed equal, and a share of maximum moves the same way as raw HP as long as maximum HP doesn't change mid-test. Whether the shrine buff touches HP still needs a look. Place depends on the portrait actually sitting under its bar's parent, which the dungeon test asserts is "Thumbnails". The existing trap, disarm and item-use tests should keep passing with these swaps.